PackFiles writes its archive as name.zip, but the code that later reads the packed archive looks for name.7z. The packed output therefore is not found, and the pack-and-restore round trip breaks. The archive should land under the name those readers expect.

Today PackFiles returns early if sourceFolder is missing and otherwise makes sure targetFolder exists. It then builds the path targetFolder\name.zip, deletes any older file at that path, and calls ZipFile.CreateFromDirectory. The readers of the archive probably look for name.7z, so nothing they check for is ever written. I could change every caller to read .zip, but the .7z name is what they already depend on, and those callers are in other files. Keeping their name and changing only the extension here is the smaller step. The content stays a plain zip, so the summary has to say that clearly. Nobody should assume real 7z compression.

Because the delete-before-create now targets the .7z path, old .zip files left over from earlier runs are no longer removed. That leftover may need a cleanup. I still need to check that each reader opens the file with a zip reader and not a 7z library. A test should pack a temporary folder and assert three things: name.7z exists, it opens as a zip with the same entries, and a second call replaces it without throwing.